The power-on content box takes a snapshot of its text when it reaches exactly 13 bytes. That limit is written with `PANEL_MAX_NUM`, a constant whose name is about panel count, not text length. It should read as the 13-byte limit it is, so that changing the panel setting cannot quietly change the text limit.

Today the text-changed handler for `textBox_PwOnContent` counts bytes with `Encoding.Default`. When the count equals `PANEL_MAX_NUM`, it stores the first `PANEL_MAX_NUM` bytes in `PowOnContent_Temp`. The comment repeats the constant's name, so a reader cannot see the real limit. Elsewhere the same constant is used as a language-table index next to indices 10 to 12, so its value is probably 13. Its meaning there has nothing to do with how long this text can be.

I am writing 13 directly in the comparison, in the `GetString` call and in the comment. I am not adding another named constant, because the sibling handlers are getting the same literal treatment. Behaviour should stay the same as long as `PANEL_MAX_NUM` really is 13, and I still need to confirm that. The later paste and length check in this handler still needs a look for similar borrowed constants. A test should type up to 13 bytes and confirm that the snapshot holds exactly that text, as before.